Several local variables in the file service's HTTP download handlers have unclear or misleading names, which makes the code hard to read and review. In the download handler, the 404 message is held in a variable called `retakin`. The value parsed from `FileEncryptParam` is called `encKeyLen`, although it is used as the key value rather than a length. Related handlers have similar names such as `drand` and `ffrdValue`. Please give these variables names that say what they hold, with no change in behaviour.

In the download handler, a local string starts as "file not found". It is replaced with "file info not valid" when `fileNameAtServer` or `pathAtServer` is empty, or with "not authorized" when `Permission.ValidateDownloadTempKey` fails. It is then written out after the 404 status. Its current name, `retakin`, tells a reader nothing. I want to call it `errMsg`, because that is all it is: the body text of the 404 response. In the encrypted-download path, `encKeyLen` is parsed from `FileEncryptParam`, defaulting to -1 when that is empty. It is checked against `<= 0` alongside `isEncFile` and then passed as the first argument to `BufferEncryptor.GetRealKey` with the stream length. The "Len" suffix suggests a length, but the value goes in as the key input, so `encKey` fits better.

I am not renaming the methods or changing their signatures, only locals. That keeps the change contained, with no effect on callers or configuration. The same cleanup applies in the sibling handler. There `drand` holds two different things: the output of `CreateUrlDownloadRandomString` and the output of `CreateUrlDownloadKey`. I will name them `rndStr` and `downloadKey`. `ffrdValue` becomes `fileMustReallyDelete`, after the `GTPFS_FileRealDelete` setting it reads. Each variable has to be renamed at every use in its scope; otherwise the build breaks.

Behaviour must stay exactly the same. A test should still get a 404 with "file not found", "file info not valid" or "not authorized" in the matching cases. It should still see the exception text "invalid key, algorithm may not vaild" when the file is not encrypted with `ALGORITHM_RANDOM_NUMBER` or the parsed value is not positive. Encrypted downloads should still produce the same bytes. I am leaving the existing message strings, including their spelling, untouched.